The chart title class still types its text color as ColorValue. Related classes (axis labels, series name labels, data labels, table rows and form appearance code) are moving to Color2, so this class no longer matches them. ChartTitle's constructors, field and TextColor property should take and return Color2, so titles work with the rest of the charting color API.

ChartTitle keeps a textColor field, initialised to null, of type ColorValue. It takes it in two constructors (title with color, and title with font, size and color) and exposes it through the public TextColor property. Neighbouring types such as AxisLabel, SeriesNameLabel and DataLabel are switching their color parameters and properties to Color2. If ChartTitle stays on ColorValue, callers that now hold Color2 values can't pass them in without conversions. Any code that reads a title color and hands it to a label would also mismatch.

The fix is a plain type swap on the field, both constructor signatures and the TextColor property. I'm not adding a ColorValue overload, because that would keep two parallel color types in the public surface, which the sibling changes avoid. The default stays null, so an unset color should still fall through to whatever default logic applies. I still need to check that null handling downstream. Callers that build a ChartTitle, and any drawing code that reads TextColor, probably need a look so they compile against Color2. A test should build a title with a Color2, read TextColor back, and check that a title built without a color reports null.